In online lobbies, clients do not reliably see what the host sets up. The host fills in team size, ranked mode, team mode and the chosen level from its search settings, and keeps the player roster. These values either reach joining or already-connected clients stale or not at all. The host's broadcast of player initials also does not arrive. Every peer needs to show the same lobby: a player who joins late should get the full current state, and later changes should follow. The lobby screen, level choice and in-game initials all depend on this.

Right now the host writes straight into the `[SyncVar]` fields. The level-pick path sets `unetLevel = Globals.UnetLevel`, and the hosting path copies `teamSizeSetting`, `isRankedLobby` and `isTeamLobby` from `SearchSessionProperties`. A plain field write never reaches `SetSyncVar`, so `syncVarDirtyBits` stays clear. The behaviour also does not override `OnSerialize` or `OnDeserialize`, so it probably sends nothing for these fields. The roster `mList` is created in the constructor but never tied to the behaviour, and `Rpc_SetPlayerInitials` has no registered invoker and no sending stub. The messages go nowhere.

I will give each synced field a wrapper property whose setter calls `SetSyncVar` with its own bit: 1 for team size, 2 for ranked, 4 for team mode, 8 for the level string. The host's assignments will go through these setters. This matches the other behaviours being changed alongside this one: `MessageSender` now writes `NetworksyncedLevel`, and `playerOneFire` goes through `CallCmd_`/`CallRpc_` stubs. Keeping one pattern across the project beats building a separate custom-message channel just for the lobby.

Serialization has two paths. When `forceAll` is true it writes the roster as a packed count followed by `SerializeItem` for each entry, then the four fields in a fixed order, with the enum written as an int. `OnDeserialize` with `initialState` has to read in exactly that order. It first empties `mList` by removing from the end, then adds each `DeserializeItem`. The delta path writes the dirty mask only once, then only the flagged fields. If nothing is dirty it still writes the mask and returns false, so the reader always has a mask to read. I keep the roster out of deltas on purpose. Roster changes travel as SyncList messages through `HandleMsg`, and only a client with `NetworkClient.active` accepts them.

Wiring goes in the static constructor. It registers the RPC delegate under `kRpcRpc_SetPlayerInitials` (-1469433125) and the SyncList delegate under `kListmList` (1283596498), and registers the behaviour with `NetworkCRC` under "LobbyInfo" with channel 0. These ids must be identical on every peer, so they are fixed constants and not computed at runtime. `Awake` calls `mList.InitializeBehaviour(this, kListmList)`, not the constructor, because the list needs its owning behaviour and the id set before any message arrives. `CallRpc_SetPlayerInitials` refuses to run without `NetworkServer.active`. It writes a length placeholder, message type 2, the RPC id and the `netId`, then the string array through `GeneratedNetworkCode._WriteArrayString_None`, and sends on channel 0.

Other code also needs attention. Whoever calls `Rpc_SetPlayerInitials` directly on the host should probably call the new sending stub, as the `Cmd_`/`Rpc_` call sites in `playerOneFire` were switched. I still need to check where that call lives. `GeneratedNetworkCode` has to provide the string-array read and write helpers. The roster item type's `SerializeItem` and `DeserializeItem` must mirror each other. Any other place that assigns the synced fields directly needs the same switch to the properties.

Tests should cover these cases:
- A client joining after the host has set the values gets matching team size, ranked flag, team flag, level and roster.
- While a client is connected, changing one field updates only that field and leaves the others untouched.
- Adding, removing or reordering roster entries shows up on clients.
- The initials broadcast sets `Globals.SetPlayerInitials` starting at index 1 on every client.
- Calling the RPC stub from a client logs the error and sends nothing.